The MIPI behavioral-sequence procedure (TINIT, ULPS wake-up and the escape-mode tests) no longer builds against the current ValiFrame framework. It still refers to enum members and namespaces that the framework has renamed or dropped: channel, property-visibility, start-trigger, log-severity, pass/fail-column and procedure-result values. The C-PHY procedures are being brought in line with the same framework. This procedure should compile again and behave as before: the same properties shown or hidden per test type, the same trigger handling, the same error reporting and the same pass/fail outcome, all expressed in the framework's current vocabulary.

At present `BehavioralSequences` is written against names the framework no longer has. The constructor passes `MipiChannelE.CH2` to the base class. `Setup` sets `m_Steps.Visibility` to `VFVisibilityE.Expert` for TINIT and T_WakeUp and to `VFVisibilityE.Hidden` for the escape-mode types, and it always hides `m_BerLimit` with `Hidden`. `Init` and `CleanUp` use `DPhyStartTriggerE.OffsetTrigger`, and the triggered-start branch uses `TransmitterTrigger`. Failures are logged with `VFLogSeverityTypeE.Error`, the graph table uses `PassFailColumnType.Additional`, and a non-passing run sets `ProcedureResultType.Error`. The file also imports `Base.Utilities`, `Log2.IO` and `SignalProcessing`, which it probably no longer uses and which may not exist anymore.

The cause is the framework's enum vocabulary changing under this file. The C-PHY procedures are being moved the same way: `InvisibleToUser` becomes `NotVisible`, `Visible` becomes `Editable`, `UnitType.Volt` becomes `Voltage`, and the old DormeDor namespaces become ValiFrame. I want this file to follow those same conventions so the two product families read alike. I don't want compatibility aliases or a local mapping layer. The code should name the current members directly.

The mapping I plan to use is this. `Expert` becomes `EditableInExpertMode`, so Steps stays adjustable only for experts on the two timing tests. `Hidden` becomes `NotVisible`. The MIPI data channel is now `Data1`. Log calls that end in `return false` go to `Critical`, because each one aborts the procedure and that is the current severity for fatal setup failures. The graph table uses `OneForAllY`, one verdict column across the Y values. A non-pass result becomes `ProcedureResultType.Failed`. That last one is a real change in what a user sees: the run is reported as failed rather than as an error. I need to confirm that this matches what the surrounding result evaluation intends.

The trigger mode needs the most care. The default mode in `Init`, the mode set when the triggered start is entered, and the mode restored in `CleanUp` all end up as `DPhyStartTriggerE.LPLO`. Before, the triggered-start branch chose a different value from the other two. After the change the mode no longer differs between the branches. Only `Product.TriggeredStart` still does: it is saved in `m_TriggeredStart`, forced to true, and restored in `CleanUp`. I should check that the editor's start behaviour is really driven by `TriggeredStart` now and not by the trigger-mode value, so that the triggered path still does what the escape tests need.

Nothing else in the logic should move. The test-type switch, names, descriptions, the `SetValueAndDefault(6)` step counts, the bare "SeqTInit.seq" file name, the "00011110" block seeds, the ULPS sequence checks that call `TestBer`, and the block-lookup messages for "ULPSExit", "Init" and "Escape" all stay as they are. Other MIPI procedures probably use the same old names and need the same pass, and sequence or settings files that store the old enum names as text should be checked too.

For testing, first of all the project has to build. Beyond that I want to pin down a few things. TINIT and T_WakeUp expose Steps as expert-editable, and the other types hide it. The BER limit is hidden for every type. The procedure binds to `Data1`. The trigger mode is `LPLO` after `Init` on both branches and after `CleanUp`, and `TriggeredStart` is restored to its saved value. A sequence without the expected block logs at `Critical` and returns false. A non-passing result is reported as `Failed`.